Several places in the storage layer still carry casts that do nothing: pattern-matched variables in the thumbnail dispatch are cast back to the type they already have, and the holiday-removal code casts its owner object before passing it on. Similar leftovers exist in the trash-restore and event-assignment code. They add noise, invite analyzer warnings about redundant casts, and make readers wonder whether a particular overload is being forced on purpose. The wanted outcome is to drop these casts everywhere they are truly redundant, leaving behaviour exactly as it is today.

In the thumbnail getter, each `case` arm binds a typed variable, such as `case Album album`, and then passes `album as Album` to `Thumbnails_AlbumGet`. The variable is already an `Album`, so the `as` is a no-op and cannot yield null there. The same holds for `WebAlbum`, `SmartAlbum`, `Event`, `TrashObject`, `Folder` and `Person`. I can pass the pattern variables directly: the static type the compiler uses to pick a `Thumbnails_AlbumGet` overload does not change. Further down, two holiday-removal paths call `Executor_RemoveHolidayEventThumbAlbum((DbPhysical)owner)`, once with and once without `owner.Type`.

The one real risk in a cleanup like this is overload resolution. A cast can be silently choosing an overload. I need to confirm that `owner`'s declared type already converts to `DbPhysical` and that no more specific overload of `Executor_RemoveHolidayEventThumbAlbum` would win once the cast is gone. The same check applies to the other touched sites. `Obj(...)` should probably already return `DbBase`, so `Distinct` and `UpdateLiveSmartFilterCollectionTrashObject` see the same element type. `Contains(folder)` on `GetDelObjects()` must still compare as `IThumbObject` rather than infer something narrower. `RemoveFromParent`/`AddToParent` must still bind to the `PictureFileParent` overloads when they are handed an `Event`. Where dropping a cast would change the binding, I leave that cast in place. I prefer compiler-verified removal to a blanket style rule. I could also silence the analyzer, but that would leave the noise in the code.

Since the intent is no functional change, tests should pin down what exists. Thumbnail lookup should still dispatch correctly for each object kind. Removing holiday folders and entities should still remove the matching event thumbnail album. Restoring from trash should still refresh each live or smart album exactly once. A folder that is itself deleted should still resolve to the root folder. Moving a photo between events should still update both parents and recompute the events' dates.